When I filter blood-bank requests by a date range, requests made during the day of the end date are left out if TalepTarihi carries a time of day. The end date should be inclusive, so that any request made on that day shows up in the list.

The query builder adds the range as text in yyyy-MM-dd form. The lower bound is K.TalepTarihi >= the start date, and the upper bound is K.TalepTarihi <= the end date. A bare date compares as midnight at the start of that day, so any row with a time later than 00:00 on the end date drops out. The existing comment already warns about this. The lower bound is fine as it is, because midnight of the start date is the right inclusive start.

I'm making the upper bound exclusive at the next midnight. It becomes K.TalepTarihi < m_date_tarih2.DateTime.Date.AddDays(1), still formatted as yyyy-MM-dd. I prefer that to sending "23:59:59" or adding a time part to the format string, because it doesn't depend on the column's precision. Calling .Date first strips any time the picker may carry. The comment needs rewording to describe the new bound. A test should pin down three things: a row at 00:00 on the end date is included, a row late on the end date is included, and a row at midnight of the following day is excluded.